Two tag panel problems. An unknown tag on an item, shown under "other", disappears as soon as another tag is ticked. In a fresh settings folder, a tag added on the Tags page never reaches the tag panel. Both should stay in step with the item and the settings.

ReloadXml returns early when fiSettingsFile is null or does not exist. A FileInfo caches its Exists value from when it was first read. So if the settings file did not exist when the object was made, as in a fresh settings folder, the reload keeps seeing false after the Tags page writes the file, and the new tag never arrives. I return when fiSettingsFile is null, otherwise call Refresh() and only then check Exists. This is cheaper than building a new FileInfo, and the null guard stays.

In the tag update, UpdateRec(tags, tvTags.Nodes) runs while the "Others" node (Nodes[1] when Count is 2) is still present. Its tags get counted into existingTreeTags, then the node is removed, and the rebuild of the "other" entry no longer sees them as unknown, so they vanish. Calling UpdateRec after the removal fixes this. One test should tick "animal" on an item tagged red and oldtag and check that oldtag stays checked under "other". Another should add a tag on a fresh settings folder and wait for it to appear in the panel.